The ad reward test stops at checking that the reward overlay shows 5, 10 or 25 gems. It never checks what happens after the player collects that reward. Once the reward is collected, no video is left, so the watch-ad button on the reward screen should no longer be usable. The test should guard that.

Right now the test listens to ShowGameOverRewardsScreenSignal and keeps only the presentation. It watches an ad, waits until the overlay appears, and asserts that the gem count is 5, 10 or 25. Then it closes the view and waits for the inventory total to change. The listener already receives a continuation, `next`, but the test ignores it, so the collect step is never run inside the test. Because of that, nothing checks what state the ad screen ends up in afterwards.

I want to capture `next` as an Action together with the presentation and call it once the overlay is shown, which stands in for the player collecting the reward. After that, view.RewardScreen.WatchAdButton.interactable should be false. I'm leaving the existing close-and-wait-for-gems flow as it is, so the gem credit is still checked. This change only touches the test. If the assertion fails, the button state update after collection probably needs a look.